In the BackgroundImage setter, the image dimensions come back in two locals named in an old Hungarian style, lNewSize_px and tNewSize_px. The prefixes do not say which value is the width and which is the height, so anyone reading the size checks or the bar-repositioning code has to trace back to Helper.GetImageSize to be sure. I want these locals to carry plain names that say "width" and "height". Behaviour must stay exactly the same. This is part of a wider cleanup of unclear or unused local names, and it keeps later edits to this setter less error-prone.

The setter calls Helper.GetImageSize with two out doubles and uses them throughout. It compares them against MaximumImageSize and shows the too-large message when either exceeds its bound. It compares them against a minimum built from the bars' sizes, and a value below that rejects the image. A value below MinimumImageSize only flags resizeBars. The two values then become Size and OriginalSize. When resizeBars is set, any bar whose right or bottom edge passes the new width or height is moved back inside. The logic is fine. The problem is the names: lNewSize_px and tNewSize_px hide which axis each one is, and every comparison uses them in pairs.

I'll rename them to newWidth and newHeight and leave everything else as it is. I won't swap the two doubles for a single Size. That would need a change to GetImageSize's signature and would ripple into other callers. It would also turn a pure rename into a behavioural touch of shared code. Keeping the out-variable form means only this setter changes.

The risk in a rename like this is swapping the axes by accident. I need to map the first out parameter to width and the second to height. That order matches how the code already uses them: the first value is checked against the Width fields and the second against the Height fields, and Size is constructed from them in that order. Every Width comparison must keep the first value and every Height comparison the second. The bar adjustment must keep X paired with width and Y paired with height. The strict > and < comparisons stay as they are. The separate cleanup elsewhere, where an unused out Size from PositionIndicator.Initialise becomes a discard, is in the same spirit but unrelated to this setter. Other Hungarian-named locals in this file probably deserve the same treatment later, and they still need a look.

No new tests are strictly needed, but existing tests should still pin down the behaviour. A wide-but-short image must be rejected on height, not width. An image below the bar-derived minimum must be refused. An image between that minimum and MinimumImageSize must move bars that overflow on X and on Y independently. A successful set must give Size and OriginalSize equal to the image's width and height in that order.